Asking for a tenant-scoped VMM context on the SPF client, through GetVmm(subscriptionId, tenantUserName), has two side effects. It replaces the client's shared context, so later admin work through the parameterless GetVmm() runs as that tenant: saving user roles, reading jobs, checking stamps and clouds. And an existing tenant context starts sending the principal of whichever tenant asked most recently. A tenant context should always act for the user it was created for. Admin calls should keep using the shared context, however many tenant calls came before.

Today GetVmm(subscriptionId, tenantUserName) builds a new CAVmm.VMM inside _updateVmmLock and assigns it to the shared _vmm field. It also writes tenantUserName into _ownerName and hooks SendingRequest2 to OnSendingRequestTenant, which reads _ownerName when each request is sent. That causes two leaks. Every later parameterless GetVmm() on the instance returns the tenant context, so the code that saves a user role with UpdateObject/SaveChanges goes through whatever tenant context came last, and so does GetJobWithWaitToComplete. Separately, because the header value comes from a field read at send time, a second tenant's call rewrites the x-ms-principal-id header for every earlier tenant context still wired to that handler.

The fix is to make the tenant context local to the call. I build it into a local variable, return that, and leave _vmm alone. For the header, I bind the user name to the context when I wire the handler: a lambda captures tenantUserName and passes it to OnSendingRequestTenant, which then takes the name as a parameter instead of reading _ownerName. I considered two alternatives the code suggests. One is to restore _vmm after the tenant work in callers like the VM-add path. That is fragile and still leaves a window where another caller sees the tenant context. The other is to cache contexts per tenant. That changes the existing behaviour of building a fresh context on every call, and I have no need for it here. The handler is an anonymous lambda and can't be unsubscribed, but each context is throwaway and owns its handler, so that is fine.

I keep the lock around construction, since it still guards the reads of _spfBaseUrl and the credential fields while the URL is assembled. After this, GetVmm(subscriptionId, tenantUserName) no longer assigns _ownerName. Whether anything else reads or writes that field still needs a look; if nothing does, it can go in a follow-up. Credentials, IgnoreMissingProperties, the lack of PreAuthenticate and the per-call construction all stay as they are.

The comments that describe the old sharing need updating: the VM-add path, where the tenant context is now used only for adding the VM; the user-role save; and GetJobWithWaitToComplete, which now reads jobs through the shared context no matter what tenant calls preceded it. Callers that relied on GetVmm() returning a tenant context would now be wrong. The ones I know of already hold the returned context in a local, but that is worth a grep.

A test should pin down both leaks at once. Set up a stamp and cloud through the admin and shared contexts. Take a context for alice and attach a SendingRequest2 listener after the client's own handler, so it sees the header the client sets. Then request a context for bob on the same client, and run an admin call such as IsVmmStampAndCloudExists through the shared context, which should still work. Finally save a VM through alice's context and assert that the principal header sent is alice's, not bob's.